In the ISSE NFS-e plugin, the methods that handle responses from the municipal web service store each deserialized reply in a variable called objEnvio ("envio" means "sending"). They then cast that variable to the type it is already declared as before passing it to the converter. This happens in the lot query, cancellation, range query and RPS query flows. The naming makes it look as if the request object is being converted, which is misleading when reading or debugging. The response-handling code should name and pass the response object plainly, with no change in behaviour.

In each of the four response-handling blocks, the code first rewinds streamEnvio to the beginning. It then builds an XmlSerializer for the matching nfse_isse response type: ConsultarLoteRpsResposta, CancelarNfseResposta, ConsultarNfseFaixaResposta or ConsultarNfseRpsResposta. It deserializes the stream into a local named objEnvio and hands that to the matching converter, which produces the standard nfsetipos object. Finally it serializes the result back to a string through a fresh MemoryStream.

The problem is readability, not correctness. The local holds a response, yet its name says "envio", the word these methods also use for the outgoing request. Someone scanning the file could reasonably believe a request object is being converted into a response. The call to the converter also casts objEnvio to the exact type it was already declared with. That cast does nothing at runtime and adds noise that suggests the variable's type might be broader than it is.

My plan is to rename the local to objResposta in all four places. I will also pass it to ConverteConsultarLoteRpsResposta, ConverteCancelarNfseResposta, ConverteConsultarNfseResposta and ConverteConsultarNfseRpsResposta without the cast. The cast applied to the result of Deserialize stays, because Deserialize returns object and the declaration needs it.

The stream and serializer are also named with "Envio" (streamEnvio, serializerEnvio), and they are reused for both the request and the response. I could rename those too, but they are shared across the whole method. Renaming them would touch far more lines and risk confusion about which phase uses which. I am keeping the change narrow: only the variable that exists purely for the response gets the clearer name.

Each renamed local is declared inside its own method, or in the first case inside a nested block. I will check that no other variable named objResposta already exists in those scopes, since a clash would fail to compile. I also need to confirm nothing later in each method still refers to objEnvio after the rename. In the lines I am touching, the only use is the converter call right after the declaration. Dropping the redundant cast cannot change which converter overload is chosen, because the argument's static type is the same either way. One point deserves a note: in the range-query flow, the converter for ConsultarNfseFaixaResposta is called ConverteConsultarNfseResposta. The name mismatch is odd, but the method it resolves to stays the same, so I leave it alone.

Behaviour should be identical, so the existing flows are the test. A test should feed a known XML reply for each of the four operations through the method. It should then assert that the serialized standard response string is the same as before. Building the project confirms that the rename left no dangling references.